The board script for the swap game is hard to read because many locals have names that say nothing or say the wrong thing. The random level generator calls its board array Random and its points budget count. The swap handler keeps a tile's colour in temp, and the win handler keeps the stage number in level. Other locals are go, Splite, splitovina, w and aaa. I want these names to say what the values are, in line with the names used in the sibling scripts, and the game must behave exactly as it does now.

Today CreateRandom builds a 6 by 5 char array called Random, fills it through FillRandomRects, and then searches for a points budget. It starts at 100 and drops to 95, 90 and 85, calling SolveLevel with row plus the number and a start cell i from 1 to 30. If it finds one, it raises the number by 5 while SolveLevel still returns 0, and it restarts the whole generation once the number passes 135. That number is stored in a variable named count, yet it is a budget, not a count. Inside FillRandomRects another local called count holds the x coordinate from GetPosFromNum and serves as the column index into RandomRects. The same name means two different things a few lines apart, and that is the main source of confusion.

Other names have the same problem. A local called Random shares its name with the Random type, which probably means any later use of Random.Range in that method would not reach the type. In the level loader, go holds the mission string and Splite holds its comma-separated fields. In the touch handlers, splitovina holds the parts of the tile's name, w is the half-width of a button's hit box, and aaa is the world position of a solution cell. In the swap code, temp holds the colour digit taken from the last character of the tile name, and RemainingColors is indexed by it. In the win code, level is assigned from Variables.Stage, so every PlayerPrefs key such as "S" + level + "level" reads as if it used a level number.

I am only renaming, not restructuring. The budget search repeats the same block four times and could be folded into a loop over the budgets, but that would change control flow in a method whose outcome depends on SolveLevel and on recursion into CreateRandom. It belongs in a separate change. Where a name already exists nearby I reuse it. The sibling random-level script uses mission for the same parsing and gets fields, and the how-to script's hit test gets halfWidth, so the new names match those. I also drop the extra parentheses in Split((',')), which changes nothing.

Each new name has to be free in its scope. In FillRandomRects, col must not clash with the inner int row or the parameter RandomRects. In the swap block, color must not shadow a field or another local, and I still need to check that in the enclosing method. The same goes for stage in the win handler. The budget variable is concatenated onto row as a string, so the last field of the level string stays the same number. The comment that speaks of appending count should say budget. The Debug.Log texts stay as they are.

Nothing outside this file refers to these locals, so no caller changes. The parallel scripts get matching renames of their own, such as fields in the random-level loader and halfWidth in the how-to screen, so the vocabulary stays consistent.

A test should show that behaviour is the same. With a fixed seed, CreateRandom should produce the same level string, ending in the same budget. Loading a fixed mission should give the same StageLevel, the same RemainingColors and the same Points. A swap should decrement the same colour slot. Winning each stage should write the same "S" + stage + "level" and "Stage" keys to PlayerPrefs. At minimum, the project must compile with no new shadowing warnings.